In the SoulStar strengthening code, the loops over the selected materials use the generic name `temp` for each `PGoods`. This makes the exp/cost calculation and the strengthen request harder to read. Rename it to something descriptive without changing behaviour, matching similar clean-ups elsewhere.

There are two loops over `materials` in the SoulStar module. The first looks up each item's `SysItemVo`. It adds `goods_price` times the first `starSoul` entry's `smeltLvl` to `exp`, and adds `int.Parse(vo.value) * 1000` to the displayed money. The second loop collects each item's `id` into the list passed to `requestStren` together with `curEquipPos.pos`. In both loops the variable is called `temp`, which says nothing about what it holds. I'll call it `material`, the singular of the collection it iterates. The same kind of rename is being done in the Identify, Power and WaBao modules, which replace `temp` and `list` with names that describe the data.

This is a pure rename. Each loop variable is scoped to its own foreach, so the two loops can't interfere with each other. I still need to check that `material` doesn't shadow an existing field or local in this class. The arithmetic, the `starSoul[0]` indexing and the request arguments stay exactly as they are. A test only needs to confirm that exp, money and the id list sent to `requestStren` come out the same as before for a given set of materials.